The main HUD frame (chapter select, loot, PvP, tasks, shop, buildings, inventory, heroes, friends, alliance, view switch) still reaches the game through the old static accessors: App.GetGameData(), App.GetGameManager() and App.GetAudioManager(). The rest of the UI and game-state code is moving to the managers on App.Instance, so this frame is now out of step. It needs to use the App.Instance managers for data systems, config, text, sound, frames, game state, camera and building operations. What each button does to the player must not change.

This frame reaches everything through the static helpers on App. Data systems come from App.GetGameData().GetDataSys, global config from App.GetGameData().m_staticData.globalConf, and localized text from GetMutiText on the same object. Frames are opened with App.GetGameManager().UIFrameSys.Active. State switches go through App.GetGameManager().StateMgr. The camera AI is reached via App.GetGameManager().mCamMgr.camera.mCamAI, and sounds play through App.GetAudioManager(). Other UI and state code already calls App.Instance.GUIFrameMgr, DataSysMgr, SoundMgr, TextMgr, EventMgr, LogicSceneMgr and configMgr. This file is one of the places still on the old shape, and the old helpers probably go away once every caller has moved, so it has to be ported.

The mapping is mostly one to one. GetDataSys moves to App.Instance.DataSysMgr. The unlock levels (grabOpenLevel, dailyTaskOpenLevel, pvpLevel) are read from App.Instance.configMgr._gameConfig.globalConf. The config manager uses the lowercase configMgr spelling, which is the name other files are switching to. Text goes through App.Instance.TextMgr, sound through App.Instance.SoundMgr, and frame activation and GetFrame through App.Instance.GUIFrameMgr. The state switch to the chapter select scene goes through App.Instance.GameStateMgr.SwitchTo. The camera AI is now App.Instance.LogicSceneMgr.GameCamera.CurCameraAI. The building operation manager and ResetForbiddenBuilding both move under LogicSceneMgr, with OpMgr used in place of BuildingOpMgr.

I keep this a pure port of the accessors. Another state file is also replacing its Const frame and data-system defines with new named enums. I could do the same here with the literals 14, 601, 49, 18, 38, 10, 400, 212, 26, 103, 35 and 33, but that puts a second kind of change into an edit that should be easy to check line by line. I leave the literals as they are. The gating conditions, the toast text handling, the call order inside each handler and the NormalCamAI casts stay exactly as they are, so any change in behaviour can only come from the new accessors.

There are a few edge cases to watch. Active subscribes OnUserDataChange to DataSysUser.Change, and DeActive unsubscribes it. Both must fetch the data system the same way, or the unsubscribe misses the instance it subscribed to and updates run twice. So I switch both sides together, and I still need to confirm that DataSysMgr hands back the same DataSysUser the rest of the game updates. The camera handlers cast CurCameraAI to NormalCamAI. I should check that GameCamera.CurCameraAI holds the same object the old mCamAI did in this scene. I also need to confirm that LogicSceneMgr.OpMgr is still a BuildingOperationMgr when the HUD is open. Otherwise the cast in the select-none path gives null.

Beyond this file, every remaining caller of the old static helpers needs the same treatment before those helpers can be deleted. I'll search for GetGameData, GetGameManager and GetAudioManager after this change. I also need to confirm the new members are public and named as I expect: configMgr and _gameConfig, GameStateMgr, and LogicSceneMgr.GameCamera.

For testing, the main thing is that the project compiles with none of the old accessors left in this frame. Each button should still open the same frame id and play the same click or placement sound. The level-gated buttons should open their frame at or above the configured level and show the text_724 toast below it. Activating and deactivating the HUD several times should leave exactly one OnUserDataChange subscription while active, and none after. The chapter button should still switch to the chapter select scene when the camera isn't surrounding, and do nothing while it is. The view-change button should still call ChangeView on the camera AI.